The S1M1 wafer stage is inconsistent about how it reports errors. AxisMoveRelative throws its error codes as hex text such as "12001", while AxisMovePosition throws the same codes in decimal. Some failures, such as downloading a branch that lacks the stage's parameters, are only logged and never reach the caller. Callers should get one consistent error format and see every failure.

Right now AxisMoveRelative builds its exception message with Convert.ToString(code, 16) in two places: the distance check that logs and throws 0x12001, and the post-move check that throws 0x12005 when the feedback position is more than 0.01 away from the target. AxisMovePosition uses decimal, so the same code shows up as two different strings depending on which method failed. The ErorMsg(Exception) overload logs the failure and returns, so the catching method carries on and hands back its defaults. That is why DownloadMC on a branch like "SWAP_wafer" silently does nothing. I'll switch both throws to code.ToString() and make ErorMsg rethrow after it logs. I'm fixing the shared helper rather than adding rethrows at each catch site, so every caller picks up the new behaviour.

The tests need to follow. The AxisMoveRelative case should compare against (0x12001).ToString(), which is the same form the AxisMovePosition assertion already uses. The DownloadMC case on "SWAP_wafer" should now expect a NullReferenceException to reach the caller instead of just running. Because ErorMsg uses "throw ex", the stack trace gets reset. It is still worth checking which other methods go through ErorMsg, since they will now throw where they used to return defaults.